Several handlers in this form use local names that mislead readers. The grid-click handler calls its DataGridView `dtp`, which reads like a date-time picker. The three Sanzimmer outcome handlers name their lambda parameter `sabs_PG_Server`, which is also the name of the settings type, so a reader may think server settings are being queried. The names should say what the values are: the grid is a grid, and the lambda parameter is a Sanzimmer entry. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing local names across the project.

The cell-click handler casts `sender` to DataGridView and stores it in `dtp`. It then checks whether the clicked column is a DataGridViewButtonColumn and whether the row index is at least 0. If so, it takes the bound Tagesabsenz and opens Frm_Absenzendetails with the pupil and the date of the first absence. Nothing in it deals with a date picker, so `dtp` only gets in the way. The Befreit_Eltern, Befreit_RTW and zurueck_Unterricht handlers each look up the current Sanzimmer with `Single`, and their lambda parameter is named `sabs_PG_Server`. That name is the same as the settings class that is XML-serialised elsewhere. The lambda is not wrong, but it reads as if it touches the connection configuration.

I'm renaming the grid to `dgv`, which matches what the sibling handlers in the absence form are being changed to. I'm renaming the lambda parameter to a short `s`. A longer name like `sanzimmer` would clash visually with the `san` local, and a one-letter parameter is normal for a simple predicate. I'm not changing the non-short-circuit `&` in the grid condition, or the `First()` call that can throw on an empty Absenzen list and is only logged. Both are outside a pure rename.

Each rename is local to its method or lambda, so no other code is affected. The only thing to check is that the new name hides nothing in scope. Inside these lambdas `s` is not used for anything else, and no outer `s` is visible in these methods. No test needs new assertions. The build passing, plus the existing behaviour of opening the details dialog and recording the Sanzimmer outcomes, is enough to confirm nothing changed. The same kind of rename is happening in other files as part of this cleanup.